Deleting a piece of text from inside a paragraph gives wrong expression bookkeeping. The expressions for the deleted piece are looked up in the paragraph as it was before the edit. The element index used for that lookup only has meaning in the paragraph after it has been split. As a result, the wrong elements' expressions end up classified as removed. The delete should account for exactly the expressions of the piece that was actually cut out.

Right now the code splits the paragraph twice through parManip: first inside oldNextOne, then at splitPos. The second split returns a SplitInfo whose getIx() names the element that is about to be deleted. It then calls deleteElems on that index. Afterwards it extracts expr1 from par at splitInfo.getIx(). But par is the paragraph from before any split. The index belongs to the split structure, so in par it probably points at some other element, or at one containing more than the deleted range. The existing comment even says the deleted piece "exists only there". That holds for the split paragraph, not for the original. expr2, derived from allExprs minus expr1, inherits the same error.

The fix is to take parManip.getResult() right after the second split and before deleteElems, and use it for extraction. I don't want to move the extraction after deleteElems, because the piece is gone by then. I also need to confirm that getResult() returns an independent snapshot rather than a live object that deleteElems mutates in place. If it is live, extraction must happen before the deletion. The comment needs updating to match. A test should delete a middle fragment that contains a field expression and leave different expressions on either side. It should then check that only that fragment's expression lands in expr1. The edge cases are deletions at the start and at the end of the paragraph.